The code generator that builds PopulateEntity names the CodeDOM condition objects it creates with opaque names: conditionStatement1, conditionStatement2, stt, condstatement and condstatement1. There is also a separate condStatement that differs from condstatement only by case. This makes it hard to tell which generated if-block a statement is being attached to, and easy to attach it to the wrong one. I want these locals renamed so each name says which generated check it is: the reference-role check, the sub-role check, the two cache registrations and the contains-check. The emitted code must stay exactly the same.

In this method the generator builds one loop over queryRole.RelationRoles. Inside the loop it builds two top-level conditions. The first emits if(relationRole.IsReference && isEntityCached == false) and collects one per-property branch for each name in meta.ReferenceObjects. The second emits if(relationRole.IsSub) and collects one branch for each name in meta.SubObjects. Within those branches there are further CodeConditionStatement locals. One wraps cachedTable.Add for a reference entity, and one wraps cachedTable.Add for a sub entity. Another emits the Contains check that guards adding subEntity to the child list.

The problem is readability, not behaviour. The names conditionStatement1 and conditionStatement2 say nothing about which role kind they test. The name stt is meaningless. In the sub-object loop, condStatement, which is the cache-hit test, sits right beside condstatement and condstatement1, so whether a statement goes into the cache test's FalseStatements or into the new IsCached wrapper depends on noticing a single capital letter. The comments stress some rules: Dictionary.Add must only run in the cache-miss branch, and Contains must guard the list Add. Given that, it matters that the reader can see at a glance which block is receiving what.

I plan to rename each local after the check it generates. conditionStatement1 becomes ifReferenceRole and conditionStatement2 becomes ifSubRole. stt becomes ifCacheReference and condstatement becomes ifCacheSub. condstatement1 becomes ifContainsSub. The "if" prefix marks them as CodeDOM condition nodes rather than expressions. The suffix ties each one to the role kind or the action it guards. I am deliberately leaving condStatement, conditionStatementReference and condStatementinit alone for now. They are declared in parts of the loop I am not restructuring. Once the colliding lowercase names are gone, condStatement no longer has a near twin, so the main hazard goes away. A wider sweep could follow, but keeping this pass small keeps the review easy. Sibling generator files have the same kind of naming noise: invokeKnock, mrookResult, snippt, an idCheckMethod that builds ConvertToDataRow, and a string named key that really holds a back-link snippet. I am tidying those in the same spirit. Their dead locals, such as the unused casts, can be removed there as well, since nothing reads them.

Edge cases: these are C# locals in the generator, not names in the emitted source. The generated PopulateEntity keeps the same variable names it writes out, including relationRole, key, referenceEntity and subEntity, so there is no risk of a clash in the output. Each renamed local is declared inside its own foreach iteration, or once before it, exactly as before, so scoping does not change. I need to make sure every use site is updated. That includes TrueStatements.Add, FalseStatements.Add and the iterStatement.Statements.Add calls. A missed one would fail to compile rather than fail silently, which is reassuring. The existing comments already describe behaviour rather than names, so they need no changes.

Nothing outside the generator should reference these locals, since they are method-scoped. I still want to check quickly that no partial class or reflection-based test reaches into them by name, though that is very unlikely.

For testing, the meaningful check is that the emitted code is byte-identical before and after. I would generate the persistence manager source for an entity that has at least one reference object and one sub object, with caching both on and off. I would compare the CodeDOM output text against a saved baseline. A runtime test that loads a parent with several joined child rows would confirm the behaviour is unchanged: the cached reference is reused without a duplicate-key Add, and each child appears in the list only once.